When a staff member passes the right-to-work check, the app marks them as allowed in but leaves them on the current screen instead of taking them to their profile or shifts. Also, the "DoNotAllowAbsenceByStaff" master setting only takes effect when it is "Yes", so other values are ignored.

In the branch where the right-to-work check succeeds, the code turns off Settings.EntitlementAlerts and sets Settings.CompletedRightToWorkCheck to 2, but never changes the page. The user is approved yet stays stuck. I'll cast Application.Current.MainPage to MasterDetailPage and set its Detail to a new NavigationPage. If Settings.ShowProfile is set, that page wraps StaffProfile(true); otherwise it wraps Shifts. This probably matches how other parts of the app pick the landing page. The cast assumes MainPage really is a MasterDetailPage at this point. That still needs a look, because a null result would throw here.

In the master settings loop, the if requires ParameterValue == "Yes" and then switches on ParameterValue. So the switch only ever sees "Yes", and any other case it has can never run. That means switching the setting off on the server is probably never applied in the app. I'll match on ParameterName alone and let the switch handle each value. A test should check that a non-"Yes" value reaches its case, and that approval lands on the right page for each ShowProfile value.